After the colour meter is connected or switched, automatic white-balance measurement can keep using the meter that was current when the measurement object was created, which may be none or an old one. Measurements should always go through whichever meter is open at that moment.

Today ColorTemperatureMeasurement copies MainViewInfo.ColorMeter into ColorAnalyzer once, at the end of its constructor, and ColorAnalyzer has a private setter. If the object is probably built before the user opens a meter, or the meter is closed and reopened as a different type (CA310 or CA410), the measurement code keeps a stale or null reference. I could refresh the field from wherever the meter is connected, but the meter is set from more than one place, and each would need to know about this object. It is simpler to make ColorAnalyzer a get-only property that returns MainViewInfo.ColorMeter each time it is read.

The setter was private, so only this class could assign it. The constructor assignment is the assignment I know of, and it goes away, but any other write inside the class still needs a look. ColorAnalyzer can still be null when no meter is open, so callers should keep handling that case. A test should build the measurement object first, then assign MainViewInfo.ColorMeter, and check that ColorAnalyzer returns that meter and not the value from construction time.